The booking view model's navigation calls no longer match the shared navigation helper on the base view model. Several call sites in the patient-details and doctor-profile flows still pass the animation flag under an older parameter name (`animate`). Other view models use yet another spelling (`animated`) or other outdated option names. The project needs to build again against the helper's current `isAnimated` parameter. The navigation must behave exactly as before: animated, non-modal, and carrying the same `ReturnPage`, `reservationUIModel` and `reservationParameterModel` parameters. The file also imports a namespace it no longer uses, and that import should go.

In this booking view model, every forward navigation goes through `NavigateToAsync` with a named argument `animate: true`. That covers the three branches that add `"ReturnPage","PatientDetaials"` plus the reservation models, the three branches that pass only the reservation models (each pair appears in more than one handler), and the `"DoctorProfile"` navigation behind the network check. The base helper now names that parameter `isAnimated`, so these named arguments probably no longer bind and the file fails to compile.

I'll keep named arguments and rename them rather than switching to positional arguments. The helper's parameter order isn't something I want to depend on. Spelling out `isAnimated: true` also keeps each call's intent readable and guards against silently setting a modal flag by position.

Nothing else in these calls changes. The page names, the parameter dictionaries, the `isClicked = true` bookkeeping and the `CheckNetworkConnection` early return all stay as they are. The `using Prism.Common;` directive appears unused here, so I'll drop it. I should confirm nothing in the file still needs a type from that namespace.

The same rename has to happen across other view models that call this helper, some with `animated:`. The modal option becomes `isModal`, and `GoBackAsync` takes `keyValuePairs`. In the authentication view model some calls also pass `clearStack: false`. I'm assuming not clearing the stack is the helper's default, but I still need to check that before dropping the argument there.

No new behaviour is intended. The main check is that the whole solution compiles. Beyond that, I'd want a test or manual pass confirming that navigating from patient details to the reservation page, with and without a return page, and opening the doctor profile are still animated. Those navigations should also stay non-modal and deliver the same navigation parameters to the target page.